In the smithy, the list of items to choose from is filled from the bag: first the one gem for a hole, later the equipment a compose slot needs. Clicking an entry in that list does not reliably put that entry's item into the compose slot; another item, or nothing, may land there. Whatever entry the player clicks should be the item that fills the slot.

In Pad_BuildEquip, each row of the choice list is named with i.ToString() while the row is created, and a click is probably matched back to its entry in GemStoneShowList by that name. But i is the loop variable, and it probably does not count the entries actually added to GemStoneShowList: bag items that are skipped still move i forward. The names can then drift from the list positions, so a click on the row named "2" can resolve to the wrong entry, or to none. I'll name each row with GemStoneShowList.Count at the moment it is made, before the new entry is appended, so the name is exactly that entry's index. Changing how the click handler looks up its entry instead would touch more code, and it would leave the row names meaningless. I still need to check that clearing and refilling the list for a new purpose resets GemStoneShowList, or the counts would carry over.

The test opens a hole and shows the single gem choice. It then gives two more 200101 items so there are three, sets a compose cost of "200101,1", opens the compose tab and clicks the first need slot. It asserts that three entries show, clicks the row named "2", and checks that the item in the ComposeNeed slot has the same PlayerBackpackID as GemStoneShowList[2].